The item-wise, bin-wise stock report (loadItemWiseBinWise2) should get its master data and its voucher-type working value inside the routine, from the shared application globals, rather than from state outside it. This matters because the same report routines are being aligned on the same source of master data.

loadItemWiseBinWise2 takes its labels, list view, filters and flags as ByRef parameters, and its body declares its own working variables such as DispNar, masterunit and masteraltunit. It probably also uses a master-service object and a Long voucher-type value that it does not declare itself, and so depends on state outside the routine. My plan is to declare both as locals at the top of the routine. The master service is taken from AppGlobals.MasterData, which matches how the sibling report loaders in MixReport are getting the same fix. The names have to match what the body already uses, so the rest of the routine can stay as it is. The body still needs a check for any use of these names that expects a shared value.

Declaring them locally means the Long starts at zero on every call and does not carry over between runs. The master-service reference is fetched fresh each time. If any caller or other routine relied on a value left over from a previous run, this changes its behaviour, so that needs a check. A test should load the bin-wise report twice in a row, once with the refresh box checked and once without, and confirm the rows and footer totals match what the report produced before.